Several fixes are needed in base handling. When two bases share a channel, the loop that sets up transponders stops at the duplicate, so any bases after it are never set up. A base that fails configuration, or the duplicate itself, stays connected. Authenticate rejects a valid serial whenever more than one transponder exists. Disposing a transponder leaves its timer running.

In the loop that builds transponders, a base whose BaseChannel is already used logs an error and then hits `break`. That drops every remaining device, not just the duplicate. It also leaves the device connected. The configure catch block has the same leak: it skips the device with `continue`, but the new Transponder `t` already holds subscriptions to the device's events, and the device is never disconnected. I'll switch the duplicate case to `continue` and disconnect the device. In the catch I'll call `t.Dispose()` and `device.Disconnect()` before continuing. Dispose unhooks the handlers, but the transponder's timer is never stopped, so its tick can still fire on a dead object. Dispose should call `timer.Stop()` first.

For a non-empty id, Authenticate currently returns true only when no transponder has a serial different from `id`. With two or more bases, that is false for every id. The intent is "some transponder has this serial", so I'll rewrite it as `Exists(t => t.Serial == id)`. An empty id still passes. On connection loss I'll guard the assignment so `LostConnection` is set only when it is not already true. That probably avoids a repeated side effect in its setter, which still needs a look.

Tests should cover three cases. With a duplicate channel followed by another base, the later base must still be set up. A base serial must authenticate when several bases exist. An unknown serial must not.